The method that builds a CompiledScript keeps its result in a local called rzmdc. The name says nothing about what it holds, which makes the setup, callback attachment and code-generation steps harder to follow and review. I want it given a descriptive name, with no change in behaviour, to match the naming cleanup happening elsewhere in this code.

The method does several things in order. It sets the frame context and creates a CompiledScript for the language type. It applies an unrestricted UIPermission and writes the preambles. When there are script sources, it gathers them from DataDict into a list, passes them to AttachScriptCallbacks, and calls GenerateCodeFiles with the context's Program. It then returns the object. All of that runs through the opaque local rzmdc. I'll rename it to compiledScript, matching the type, and update every use: the SetUIPermission chain, the AttachScriptCallbacks argument, both places in the GenerateCodeFiles call, and the return.

This is purely a rename, so the call order, arguments and early path with no sources all stay the same. Only the local changes; the method's own name and signature stay as they are. The nearby comments don't mention the old name, so they need no edits. There is nothing new to pin down with a test. It is enough that the project compiles and that existing behaviour, preambles-only output when there are no sources, still holds.